The discount entry in the supply monitoring panel accepts text such as "12abc". It matches the loose number pattern but does not parse as a whole number. When that happens, no error appears, and the form keeps using whatever discount was typed before. As a result, ValidateFieldsInput can pass with a stale value. Unparseable discount text should show the discount error while typing and should make validation fail, so a bad value is never saved silently.

Today xDiscount_TextChanged checks the text against an unanchored pattern, so any text that merely contains a number counts as a match. It then calls Convert.ToDecimal. For input like "5x" that throws. The catch only logs it, and discountValue keeps its previous value. ValidateFieldsInput checks only the stored discountValue against the range 0 to below 100, so a previously valid discount lets the form pass even though the entry now holds garbage.

I could anchor the regex, but that still leaves two notions of "numeric" that can drift apart. Instead I'll use decimal.TryParse as the deciding test in the handler. When it fails, control drops to the else branch, and the new comment says that branch shows the error label; I still need to confirm it does. The handler no longer relies on the exception path. In ValidateFieldsInput I'll add a direct check: if the entry text is non-empty and does not parse, show the discount error the same way as an out-of-range value, hiding the other error labels first. This catches the stale-value case even if the handler never updated anything. Empty text is excluded from that parse check, so an empty field behaves exactly as it does now. Tests should pin down several cases: "50" then "50x" fails validation, "99.5" passes, "100" fails, and an empty entry does not trigger the new check.